The DisplayFormat enum carries several alias names for the same values. The monitor table uses FloatingPoint, ScientificFloatingPoint and Automatic, the ladder model uses DEC, SDEC, IEC and others, and the canonical names sit beside them. Having two or three spellings for one format makes code harder to read and search, and invites mistakes. The aliases are being dropped so each format has a single name. The monitor table's "set display format for multiple rows" menu must keep offering the same formats under the same labels and apply exactly the same values as before.

The monitor GUI builds the multiple-row display format menu as a list of BarButtonItem entries. Each entry's CommandParameter is a DisplayFormat passed to SetDisplayFormatMultipleRowsCommand. Three of them use the monitor-table aliases: FloatingPoint, ScientificFloatingPoint and Automatic. In the enum these are defined as equal to GeneralFloating, ScientificFloating and Auto. Once the aliases leave the enum, this code no longer compiles, so it has to move to the canonical names.

Because each alias was declared as the same value as its canonical member, switching names changes nothing at runtime. The command receives the same enum values it received before. The label keys stay as they are (PRG_DisplayFormatFloatingPoint, PRG_DisplayFormatScientificFloatingPoint, PRG_DisplayFormatAutomatic), so users see the same text. Only the identifier in code changes. I could instead keep the aliases and mark them obsolete, but then the enum would still hold several names per value and switch statements would stay confusing. Replacing the references outright is cleaner. The Binary, Hexadecimal and ASCII entries already use canonical names and need no edit.

The same rename has to happen wherever else the removed aliases appear. The graph editor's format switch moves from Automatic and FloatingPoint to Auto and GeneralFloating. The ladder model's checks move from DEC and SDEC to GeneralFloating and ScientificFloating. Every other use of IEC, UDEC, RADIX2, Display_Bin, Display_Dec, Display_Float and Display_STRH probably needs the same treatment, and the build will catch any I miss. Undefined keeps its value of 15. A test should confirm that each menu entry's CommandParameter is GeneralFloating, ScientificFloating or Auto as expected, that selecting it applies that format to all selected rows, and that the displayed label text is unchanged.